The code that turns a row of a network feature class into a route object is written out separately wherever routes are read, for example in the route cache and in the route repository. Each copy maps the route ID, name, dates, line fields and shape on its own, so they can drift apart. I want a single shared way to build a route from a row, so every reader fills the route the same way.

Today the cache builds a NetworkRoute inline for each feature from its cursor. It calls feature.GetValue on each field, converts the result with ToNullableString, ToNullableDateTime or ToNullableInt, and takes feature.Shape. The repository probably does the same mapping its own way, with field indexes from FindField and -1 for optional fields the network does not support. Two copies of one mapping is the real problem. A new field, or a change in how a missing one is handled, would have to be made in both places.

I'll put an internal static factory on NetworkRoute itself. It takes an IRow and the seven field descriptors, so the mapping lives next to the properties it fills. It accepts IRow rather than IFeature so a plain table row can be read too. In that case Shape is null via an `as IFeature` cast. A field the network lacks should come back null, which I expect GetValue on that descriptor to handle; that still needs a check. The file needs the Geodatabase, ExtensionMethods and Utils usings. The cache loop shrinks to one call, and the repository should switch over too. A test should pin down that unsupported optional fields such as route name or line fields give null, that dates and line order convert correctly, and that a non-feature row gives a null Shape.